When adding a user fails in the configuration tool, including when the service returns an empty reply to the licence-details request, nothing happens. No dialog opens and no message appears, so the administrator cannot tell that something went wrong or why. The failure should be reported to the user.

AddUser asks the service for licence details through _wcfServiceClient.GenericCall and then opens _frmUser as a modal dialog. Everything sits inside a try block whose catch (Exception) just returns. A comms fault, an empty reply, or an exception thrown while building or showing the form all end in silence. The comment above the try even describes that swallowing as the intended behaviour. I want the catch to keep the exception and show its Message in an error MessageBox owned by this form before returning. The existing finally block stays where it is, and I update the comment so it says failures are reported.

The related create-user and update-user paths elsewhere get the same treatment. They will report through ShowError. Whether that helper is reachable from this form still needs a look, so a direct MessageBox.Show is the simple choice here. One thing to keep in mind is that an exception raised from inside the dialog will now be reported as well. A test should force GenericCall to throw or return an empty reply, then check that an error box appears and no user dialog opens.